The printer component's members now have descriptive names. For example, the paper bin is now the paper source, the status getter is now GetStatus, and the page range setter is now SetPageRange. The library's public print wrappers (PrintSetPaperBin, PrintGetStat, PrintGetActivePrinter, Print, PrintFit and the rest) still call the old member names, so the library no longer builds. The wrappers should forward to the renamed members, and their own names, signatures and behaviour should stay exactly as they are, because applications call them directly.

Today every print wrapper in this class is a thin pass-through to the Printer object. For example, PrintSetPaperBin calls Printer.SetPaperBin, PrintGetStat calls Printer.GetStat, and PrintSetAutoRotation assigns Printer.AutoRotation. The printer class has renamed these members to say what they actually do: SetPaperSource, GetStatus, SetPageRange, SetDuplex, SetPrintQuality, SetPaperSizeByRawKind and so on. The printer's own dialog handling already uses the new names. The wrappers are the part still using the old ones, which is why the build breaks.

I am only changing the call sites. I am not renaming the public wrappers, because callers bind to names like PrintGetDuplexMode and PrintSetUserPaperSize, and renaming them would break every application for no benefit. I am also not adding old-name aliases on the printer class. That would leave two names for each operation, which is exactly the ambiguity the rename removes. The wrapper bodies keep their shape: the same arguments go in and the same return values come back.

One pair needs care. The old GetActivePrinter() becomes GetPrinterName(), with no arguments. The old GetPrinterName(int) becomes GetInstalledPrinter(int). Because the name GetPrinterName moves from the indexed lookup to the active-printer query, a careless edit could compile and still return the wrong thing. PrintGetActivePrinter must call the parameterless GetPrinterName. PrintGetPrinterName(PrinterNo) must call GetInstalledPrinter. The property IsPdfDocument becomes UseDocumentEngine, and AutoRotation becomes AutoRotate. GetMargins becomes GetHardMargins and GetPaperSize becomes GetPaperSizeKind. I should check that GetHardMargins reports the same values through the same ref float parameters as GetMargins did.

The document-dispatch wrappers keep their logic: PrintDialog, PrintDialogFit, Print and PrintFit. Each one still sets the engine flag first, from documentType being DocumentTypePDF, and then picks documentHandle or imageId through Interaction.IIf. That order matters because the chosen ID depends on the flag. Interaction.IIf evaluates both handles and returns an object, which Conversions.ToInteger turns back into an int; that stays as it is. Print and PrintFit still skip the call entirely when the ID is 0. PrintSetPaperSize still ignores values below 1. It now forwards to SetPaperSizeByRawKind, so the int it passes is treated as a raw paper kind. The printer's dialog path now reads PaperSize.RawKind rather than Kind, so the two paths should agree.

Other code changes alongside this. Callers of FrameCacheModule move from names whose meaning is unclear (bxc, bxb, btv, bwp, bzt, bzs) to GetWidth, GetHeight, CloneImage, ReleaseImage, LockBits and UnlockBits. CloneImage takes its arguments in the opposite order from btv: the source id comes first and the target is a ref. LicenseChecker's check is now called IsLicensed. Those edits live in the rendering files. In this file I only need to make sure no reference to an old Printer member survives. I should also check that GetPaperSourceKind returns the same int convention that PrintGetPaperBin callers expect.

Tests should pin down the forwarding. Setting then getting paper source, quality, duplex, paper size and auto-rotation should round-trip through the wrappers. PrintGetActivePrinter should return the selected printer's name, and PrintGetPrinterName(n) should return the nth installed printer; the two must never be swapped. PrintSetPaperSize(0) should leave the current size unchanged. Print with nothing loaded should do nothing. A PDF document should be dispatched by its document handle, and an image by its image id.